The request-status enumeration used by the SAT web-service download process sits as a nested type, `CLS_SolicitudInfo.Estatus`, inside the request entity. Callers in the SAT request, monitor and service code reach it through long fully-qualified paths or through the entity class name. The status values should come from the shared status definition in the common global layer, `SolicitudSAT.Status`, and every place that assigns, compares or names a request status should use it. The goal is one source of truth for request states across the components. Status values and their meaning stay the same.

In this file the request-creation and request-splitting paths set `EstatusAuditaNET` in four places. New requests get `Nueva` in the object initializers. Requests the SAT accepts, where `CodEstatus == "5000"`, get `Aceptada` just before the local save through `SolicitudBAL.Save`. Each of these assignments spells out the full path `LORVAVEX.MINETRA.Satelites.AuditaNET.Core.EntityObjects.SATWSProcess.CLS_SolicitudInfo.Estatus`. That path is verbose, and it ties this business code to a type nested inside an entity class.

The wanted direction is for status values to come from `SolicitudSAT.Status`, which the related files reach through `using static LORVAVEX.EVRERA.GLOBAL`. That static import, switched over from a namespace `using`, is what makes the short `SolicitudSAT.Status` name resolve. This file is in the same namespace as the sibling file that now imports it, so I still need to check that this file's own using block brings `SolicitudSAT` into scope. If it doesn't, the file needs the same `using static` line. I will not keep a type alias to the old nested enum, because the point is to stop depending on the entity-nested type.

The most important point is that `EstatusAuditaNET` is assigned these values directly. The property's declared type on `CLS_SolicitudInfo` therefore has to become `SolicitudSAT.Status`, or the assignments will not compile, since C# does not convert between enums implicitly. That property change lives in the entity code and still needs a look. The names used here are `Nueva` and `Aceptada`. The sibling files also use `Descargando`, `Terminada`, `Descargada`, `Extrayendo`, `Importando`, `Importada`, `Recuperada`, and the failed and waiting variants. So `SolicitudSAT.Status` probably has to carry every one of those members.

The underlying integer values matter. The status is stored in the database as `EstatusAuditanet`, and the monitor code turns it back into a name with `Enum.GetName(typeof(SolicitudSAT.Status), Convert.ToInt32(...))`. If the new enum's numbering differs from the old one, existing rows would be read as the wrong state, or as null names. I need to confirm the member values match one for one. The members of `CLS_EstatusInfo`, which is also imported statically in one service file, should be checked so they do not collide with the new names. Any other remaining references to `CLS_SolicitudInfo.Estatus` across the project must be moved over too.

A test should create a new request and check that it is saved with `Nueva`. It should simulate a 5000 response and check for `Aceptada` before the local save. It should also round-trip each stored integer through `Enum.GetName` on `SolicitudSAT.Status` and get the same names the old enum produced. Finally, it should check that `GetEstatusEquivalent` still maps each state to "Aceptada", "Descargada", "Importada" or an empty string exactly as before.